Delayed calls made with InvokeParams fire at the wrong time. How late they run depends on the poll rate and the frame rate, and the first call made while nothing is pending waits about twice as long as asked. Pending calls also survive Release, so they can fire later on an object that has been torn down and reused. If one delayed method is missing or throws, every other pending call is silently lost. Calls should run on the first poll at or after the requested delay, Release should drop them, and one failing call should not lose the rest.

Right now InvokeParams stores the raw delay in inv.delay and starts a single repeating InvokeCheck, using the requested delay as the start delay. The rate is 0.01 s from one overload and 0.05 s from the other. On each pass, InvokeCheck takes everything out of methods, subtracts Time.deltaTime from each countdown, runs the ones at or below zero and re-queues the rest. That causes several timing errors. Each pass subtracts one frame's time, not the time since the last pass, so at a 0.05 s poll a countdown shrinks far slower than real time. The first call also waits its full delay before the poll even starts, and only then does its countdown begin, so it runs roughly twice as late. Calls added while the poll is already running start counting straight away, so two calls with the same delay can fire at very different times.

I'll make inv.delay the absolute due time, Time.time plus the delay, and have InvokeCheck run anything whose due time is at or before Time.time. With that, the poll rate only controls how close to the due time a call fires, and it no longer stretches the delay. The poll can then start at 0 instead of at the first call's delay. I considered keeping a countdown and subtracting the real poll interval, but InvokeRepeating does not promise exact spacing, so the error would still pile up. Replacing the whole mechanism with coroutines would change more than this needs. Time.time is scaled like Time.deltaTime, so pausing through timeScale still holds calls back as before.

Release cancels the poll but leaves methods full, so the next InvokeParams restarts the poll with stale entries in the list. Clearing methods in Release fixes that. For failures, mi.Invoke can throw: a null MethodInfo for a missing name, or an exception raised inside the target method. Because methods was emptied at the start of the pass, whatever is still in the local queue is lost. I'll catch the exception, put the remaining queue back into methods, and rethrow so the error still shows. The failing call itself is not re-queued, otherwise it would throw on every pass. CancelInvokeParam probably only matches on method name, but I still need to check that it never reads delay, since delay now means something different.

Another class repeats the same InvokeParams, InvokeCheck and Release code and needs the identical change. Separately, the popup's Initialize should clear callbacks first, so a reused popup does not keep handlers from its previous setup.

Tests should cover these cases. A 1 s call at the 0.05 s rate fires within one poll interval after 1 s. Two calls scheduled at different moments each fire relative to their own scheduling time. A zero delay runs on the first pass. Nothing pending before Release runs afterwards. A missing method name throws, while other pending calls still fire on a later pass.